Several methods store a result in a local variable only to return it on the next line. Examples are fcuGetInfo, fcuCloseDoc2 and fcuEftPermission, and the same pattern appears elsewhere in the codebase. The redundant temporaries add noise and trigger analyzer warnings. They should be cleaned up without changing any behaviour.

In this file, fcuGetInfo calls getState(out state), puts the int into a local named result, and returns it at once. fcuCloseDoc2 and fcuEftPermission do the same with the value from sendFPCommand(cmdMsg). The local is never read again, logged or changed, so it carries nothing and exists only as an extra line. I will return the call expression directly in each method. The logging at the start, the construction of the FPCommand, and the ParamList encoding of nAmount all stay as they are, so the order of side effects does not change. The out parameter in fcuGetInfo is still assigned by getState before the method returns.

The same cleanup fits other spots with the identical pattern: the factory's getFiscalPrinter, the TLV reader's FPCommand creation, the port-number parsing, the command getters using "as", and the configuration property getters. I will treat them the same way so the style is consistent. No new tests are needed. Existing tests of return codes and state output should still pass unchanged.